On the daily finance administration page, the main page's new-dialog event stays subscribed after the page is navigated away from and grows with every visit. One request then opens the new-account flow several times or from dead pages. It should run exactly once, only from the visible page.

Right now the constructor subscribes Instance_OpenNewDialogEvent to MainPage.Instance.OpenNewDialogEvent and never unsubscribes. MainPage.Instance is probably a long-lived singleton, so each page instance stays rooted by that delegate after navigation. Every instance keeps reacting to the main page's new-dialog request, running the New-button flow repeatedly. Unsubscribing in a destructor won't work, because the singleton's reference keeps the page alive.

I'll tie the subscription to the visual lifetime. On Loaded I remove the handler and then add it, so a page that loads more than once (navigating back to a cached instance) never gets a double subscription. On Unloaded I remove it. The other subscription, to finAccountPeriodBalancePage.selectedDateHasChanged, is on a child the page owns, so I leave it alone. A test should navigate to the page, away, and back, raise OpenNewDialogEvent once, and assert the handler ran exactly once. It should also check that it doesn't run at all while the page is unloaded.